Several local variables in the balance and leave-day code have names that tell a reader nothing. The corrections table adapter is called `ded`, and the leave table adapter is called `a`. A reviewer has to trace each one back to its type before they can follow the loop that uses it. We want these locals to have descriptive names, so the code reads on its own. This is a readability clean-up. Behaviour, the queries run and the results returned must stay exactly the same.

In the method that builds the balance corrections list, the code creates a `BAL_BalanszKorrekciokLekTableAdapter` named `ded`. It calls `FillByID_Szemely_TolIg` on it with the person id and the `tol`/`ig` range, then loops over `db.BAL_BalanszKorrekciokLek`. In `getSzemelyEvesSzabadsagNapokSzama`, a `MUSZ_SzabadsagokLekTableAdapter` named `a` fills `dsMunkaidoSzamitas1.MUSZ_SzabadsagokLek` by `ID_szemely`. The code then loops with a row variable `e`, counting rows whose `Ev.Year` matches the requested year. Neither adapter name says what it loads, and `a` sits right next to `e`, which makes the loop harder to scan than it should be.

I'll rename them to `korrekciokAdapter` and `szabadsagokAdapter`. These follow the Hungarian naming used by the surrounding identifiers, such as `korrekciok`. I'll keep the explicit types rather than switch to `var`, to match the existing style. I'm not renaming the loop variable `e` or restructuring the methods. Each adapter is only used for the single Fill call right after it is declared, so the rename stays local and touches nothing outside the method.

The same clean-up applies elsewhere. In the print layout, `btut` becomes `napokmegjelenit`. In the grid, `alltaporKod` becomes `olvasoNev`, since it holds the reader's text. In the shift selection, `kelmunkasckmut` becomes `muszakIndex`. All of these are local identifiers with no public surface, so there is no behaviour to pin down beyond the build succeeding. Any existing tests of the balance and annual leave count should still pass unchanged.